Opening a project while the room-name box has focus, for example the command-line open at startup, can give rooms the wrong names. Also, right after New, just moving focus out of that box marks the project as changed. Only a name the user actually types should be stored.

Today Nombre_Local_TextBox_Validated runs every time the box loses focus and validates. The box also loses focus when another room or project is loaded. When that happens, whatever text the box holds is written into Local_En_Curso.Nombre_Local, passed through Quitar_Comas and Renombrar_Local, and pushed to the main label. If Local_En_Curso has already moved on to another room, the old text overwrites the new room's name. Even when nothing moved, the write counts as a change, so Detectar_Cambio reports one after New.

Comparing the text against the stored name is not enough, because the wrong room may already be current. The TextBox's Modified flag tells user typing apart from programmatic loads. So I return early when it is unset and clear it otherwise, before the name is taken. Test code that sets Text directly now also has to set Modified before raising OnValidated. A test should open a saved project while the name box is focused. It should check that the room names, the label, the tab index and the tree node survive, and that focusing and then leaving the box after New is not detected as a change.